The email-checking service in the WinServices support code still takes and stores the old PelvivioConnection type. The rest of the codebase is moving its connection type to AvaConnection, so VerificaEmail has to accept that type. Otherwise it no longer fits with the BLL classes it works with.

VerificaEmail keeps a [ThreadStatic] field `conexao` typed as PelvivioConnection. Both of its constructors, the one taking only the connection and the one that also takes grupo, empresa and filial, accept a PelvivioConnection and assign it to that field. The BLL layer is switching its connection parameter to AvaConnection throughout: ArquivoXML, the MDe static methods, ExportarEdi and Afretamento all now take that type. This class would then hold a type those APIs no longer accept.

The fix is only a type swap on the field and both constructor signatures. The constructor bodies and the grupo, empresa and filial assignments stay as they are. I'm not adding an adapter or keeping a PelvivioConnection overload, because the rest of the codebase is renaming outright rather than bridging. Every caller that constructs VerificaEmail still needs a look so it passes an AvaConnection. Uses of `conexao` elsewhere in this class probably need no change beyond compiling against the new type. The main check is that the build succeeds and email processing still receives and uses the connection.